Several local variables have vague or misleading names that hide what they hold. In the popup loaders, a prefab fetched from Resources is called tempObject1. Elsewhere, a chapter parameter is called map, camera offsets are called freeX and freeY, and a lobby address is called s3IP. I want names that say what each value is, so the code reads correctly, with no change in behaviour.

In PopupManager, both the button-popup and the message-popup methods load a GameObject with Resources.Load, using "ButtonPopup" or "MessagePopup". They store it in tempObject1 and then instantiate a copy at that object's transform position and rotation. The name hides the fact that this is the prefab template, separate from the popup instance that gets configured and passed to OpenPopup. I am renaming it to prefab in both methods. That makes it clear which object is the template and which is the instance.

I am not pulling the load-and-instantiate code into a shared helper, even though the two methods repeat it. This is meant to be a naming pass only. The same goes for the other renames in this pass: chapter in SetContinueStage, moveX and moveY in the camera update, and lobbyAddr in NetManager. Each name is local or a parameter, so no callers change. I still need to check that no other tempObject1 remains in the file. Since behaviour does not change, the tests that matter are that the project still compiles and that both popups still open as before.